In the assign minigame, a correct drop does not stop the bomb timer. If the player drops the right thing late enough, the timer can still run out while the post-win wait is running. The same round then sends both a loss and a win to GameMaster. A correct drop should end the round as a clean win, with no explosion or loss afterwards.

Right now Start instantiates explosionTimer at -Vector3.forward * 8 and keeps no reference to it. Per the comment, the timer ends the round as a loss after its seven seconds. On a right drop the code changes the mood, calls changeToGoodState and starts WaitRoutine(waitAfterFinish, true). The timer keeps running. The summary on WaitRoutine already admits that both the loss and this result can reach GameMaster. A win that lands near the end of the timer therefore races the bomb.

The simplest fix is to keep the instantiated timer in a field and destroy it when the drop is right, before the wait starts. The other option would be a guard flag in GameMaster or in the timer, but that touches code outside this class, so the local fix is cleaner. A wrong drop should leave the timer alone, because it can still legitimately end the round; I'll reword the WaitRoutine summary to say so. The test for the right-thing win should include a late drop, where the run length (5.5) takes the win's wait past the timer's end. It should then check that the round still ends as a happy win, not a loss.